Several utilities that data access code depends on no longer live in the client DataAccess Internal and Utilities namespaces; they are now in the core Util namespace. This file still imports the old namespaces, so it no longer builds. Point its imports at the new location so the data access layer compiles again.

This file imports Intuit.Jalrato.Esd.Client.DataAccess.Internal and Intuit.Jalrato.Esd.Client.DataAccess.Utilities. Its uses of DbCommand, logging and XML helpers probably rely on types that now sit in Intuit.Jalrato.Esd.Core.Util. The fix I want is to replace the using directives rather than fully qualify every call site or keep type-forwarding shims in the old namespaces. Other accessors and business-logic files need the same swap. Some of them drop DataAccess.Common or Core.Utilities instead. One of them also moves from DownloadMode.Immediate to DownloadMode.Foreground, so the enum probably changed as part of the same relocation. That needs a look wherever DownloadMode is compared.

The risk here is ambiguity. If Client.Common.Utilities or Specific.Utilities still defines a type with the same name as one in Core.Util, the compiler reports an ambiguous reference. I'll check that after the build. Otherwise the behaviour should not change. The test is a clean compile, and the existing data access tests should still pass unchanged.